The version-check script still reads the shared user data through the `global::` alias prefix, while the other scripts use the plain class name. This is noisy and inconsistent. References should read naturally, and the version check, the update URL and the scene switch must behave exactly as before.

In `cg_net`, `Start` builds `check_version_url` by prefixing `global::user_data.server_url`. `checkversion` posts `global::user_data.user_hash` and `global::user_data.user_version`. When the reply is not "ok", it stores the text in `global::user_data.update_url` and loads the "update" level. The `global::` qualifier is only needed when another name in scope, such as a local, member or nested type, hides the type. Here the class has no member called `user_data`, and the local is `user_data_WWW`, so the plain name should resolve to the same static class. The parentheses around the concatenation add nothing either.

I'm dropping the qualifier rather than adding a using alias or a cached local. That matches the direct `user_data.` style already in `network_manager` and `back_manager`, and it is the same cleanup I'm doing in `explosion_cg`. The only risk is a name clash: a field, property or nested type named `user_data` added to `cg_net` or a base class would silently shadow the static class, so that still needs a look. Nothing about behaviour changes. A check only needs to confirm that the project compiles and that the version request still sends the same hash, version and platform fields to `server_url` plus the path.